When ShowCodePreview is called again for a window that is already open, the preview keeps showing the old code. The stored displayCode changes, but the editor text does not. Reusing the window should display the newly passed code string, so that previews stay accurate.

ShowCodePreview gets or creates the CodeEditorWindow through EditorWindow.GetWindow, then sets _Title and displayCode. The doc comment says a reused window keeps its existing editor, which is why the new string never appears. The editor is probably built from displayCode only the first time editorGUI is created. After that, setting displayCode alone does nothing visible. I could discard editorGUI and rebuild it on the next OnGUI. Writing the new text straight into the existing editor through editorGUI.Text is simpler, and the instance is kept.

For a freshly opened window, editorGUI can still be null. I guard for that and rely on displayCode being read when the editor is created. That creation path still needs a check. getCodeFunction and setCodeFunction are still not stored, and the comment has to keep saying so while it describes the new behaviour. A test should open a preview with one code string, call ShowCodePreview again with a different one, and assert that the editor's text matches the second string.